Every test that needs a saved game at some level repeats the same steps by hand: write the level keys, write any extra values, save, and restart. Some tests quit the running session first and some do not, and a few files keep their own private helper for this. The skills test should start its saved games the same way as the rest, so setups stay short, consistent and correct in order.

The skills test sets up its level 9 game by writing "tl" and "cl", the coins and both damage values, then saving and calling play.Restart() without running "quit" first. Later it does quit, writes "tl" and "cl" as 15, saves and restarts. Other test classes copy the same sequence, and ShopTests and MetaTests each have a local Relaunch or Saved helper. The level always goes into both "tl" and "cl", and only the extra keys differ. I will put Relaunch and a SavedGame(level, change) helper on Play, have SavedGame write both level keys and then run an optional callback for extras, and call it from every test. That is better than copying the local helpers into each class.

One edge matters. The first setup here never quits before writing. Through the helper it now quits first, which matches the other tests and is probably the safer order, in case quitting writes state over values set beforehand. The extra values still go in after the level keys and before the save. The private helpers in ShopTests and MetaTests go away. The existing assertions, such as "100 TAP" and the cooldown starting with "4:5" after the restart, should keep passing and show that the saved values are unchanged.